Creating a new handheld database file does not produce a usable file. The schema-creation routine sends the whole script to the engine in one call, with GO separators. It creates Device before the Route table it references. It also describes an old layout: no version record, a binary route blob, GUID read keys, no AES key or serial number on devices. A freshly created file should have the current schema and a version record for the database and software. It should then pass through the same version check as an opened file, so new and existing files behave the same.

Today CreateTables hands one long string to ExecuteNonQuery. The string holds every CREATE TABLE and CREATE UNIQUE INDEX statement, separated by GO lines. GO is a script-tool separator, not SQL, and a single SQL CE command runs one statement. So this call cannot build the schema as written. Even split correctly, the order is wrong: Device, Employee, Faults, Node, Notes and Read all declare foreign keys to Route, yet Route comes last. The unique indexes on Id are also redundant, because each of those columns is already declared PRIMARY KEY.

The bigger problem is that the script describes a schema the rest of the code no longer uses. Route.Data is binary(300) and Route has no export flags or ClientName. Device has Number instead of RadioNumber and SerialNumber, and has no AesKey, even though GetAesKeyByDevice looks keys up by device type and radio number. Read, ReadAlarm and ReadData are keyed by uniqueidentifier. There is also no Version table, so a fresh file carries nothing for ThrowNoSuportVersion or CheckVersion to read.

I'll replace the script with an ordered list of single CREATE TABLE bodies and run each one through ExecuteNonQuery. The order puts Route first and the tables that reference it after. I'm choosing this over splitting the old string on GO because the old text is out of date anyway, and one line per table is easier to keep aligned with the typed DataSet. The foreign keys move inline as column REFERENCES clauses. Read, ReadAlarm, ReadData and the new ReadAdditions table use int keys and carry their own Route_Id instead of foreign keys. ReadAlarm and ReadData have no Id column, which the table adapter base probably treats as insert-only. I'll also add Version(Database, Software) and the new Device, Read and ReadAlarm columns.

After the tables exist, I insert one Version row. Database gets the executing assembly's version to three parts, and Software gets SupportSoftwareVersion. I bind both through the shared Command's parameters and clear them straight after the insert, so the next query on that command doesn't pick up stray @Database or @Software values. Then I call CheckVersion and OpenConnection. This makes a new file take the same path as an opened one instead of going through a separate, untested branch. Whether CheckVersion and OpenConnection can safely run at this point in the creation sequence still needs a look.

There is one small unrelated fix. GetAesKeyByDevice's Types parameter becomes AT.Models.Devices.Types. With the new DataSet code in this namespace the short name is probably ambiguous, and qualifying it keeps the signature pointing at the device enum. The typed DataSet tables and the table adapters must use exactly these column names, because the adapters build their INSERT and UPDATE text from the typed table's columns. Any mismatch would only show up at insert time, so those files still need a check against this list.

A test should create a database in a temp folder with a known software version and fill one route, a node and two devices through the DataSet. It should then reopen the file. It should check that every table exists, that the Version row holds the assembly and software versions, that devices keep their AES key, radio number and serial number, and that GetAesKeyByDevice finds the key again. It should also pin down what DatabaseIsSupportVersion reports for a freshly created file, so the creation path and the open path are covered by the same check.